Changing the standard part loads only affects the open project, and it crashes with a NullReferenceException when no project is open. Standard part loads should be a general setting. The dummy input selection also lacks a piston rod and bore per cylinder, which the ESPM test output needs.

Right now ChangeStandardPartloads writes to CurrentProjectManager.Partloads. That is the wrong target: it only touches the current project, and it fails before any project exists. I'll store the list in StandardPartloads instead, which is probably the general setting new projects read from. I still need to check that nothing relied on the current project's Partloads changing through this call. A test should call it with no current project, expect no exception, and check that StandardPartloads holds the new list.

GetDummyInputSelection returns a bare InputSelection, whose SelectedPistonRod and SelectedBore maps are empty. For each cylinder of CurrentProjectManager.Engine, I'll add an OptionItem wrapping the first entry of the engine's PistonRods and Bores. First throws InvalidOperationException if either list is empty. Unlike the part-loads fix, this method now needs a current project, so its callers need a look. A test should check that there is one entry per cylinder and that each entry is the first rod and the first bore.